The Boost Your HSA plan data in ReimbursementsService reports the wrong minimum source amount. It shows the plan's maximum in that field, so clients get a minimum equal to the maximum. The minimum should come from the plan's own minimum amount.

In ReimbursementsService, the object built from BoostYourHSAPlanDetails sets both maximumSourceAmount and minimumSourceAmount from MaximumSourceAmount. This looks like a copy-paste slip, since the neighbouring fields each map to their matching property. Consumers therefore see a minimum equal to the maximum, which probably breaks any range or validation logic built on those two values. The fix is to read MinimumSourceAmount for minimumSourceAmount. I am not adding a guard or a fallback, because the other amount fields keep the same nullable cast pattern.

One edge case stays as it is. The explicit double cast on a null-conditional result will throw when BoostYourHSAPlanDetails is null. That is true for every amount field in this object, and I am not changing it here. A test should build plan details with different minimum and maximum values. It should then check that each value lands in its own output field.